Exported scan files mangle non-ASCII text. A scanned or typed value such as "Bé" comes out with the accented character replaced in the shared file. Exports should keep such characters intact, and the file stream should always be closed even if building the export fails.

Right now this export path gets the scan text from App.DAUtil.GetScannedData for TRXTypes.Scan_1. It turns the text into bytes with Encoding.ASCII and writes it to a Java FileOutputStream. ASCII encoding swaps every character above 0x7F for a question mark, so any accented data is lost. Also, if GetScannedData or Write throws, the stream.Close() call after them never runs and the file handle leaks. I'll switch to UTF8.GetBytes, since UTF-8 is a superset of ASCII and plain exports stay byte-for-byte the same. I'll wrap the fetch and write in try/finally so Close always runs. A using block is another option, but the stream is a Java type, and an explicit finally keeps Close visible.

The same pattern appears in the Scan_Duplicate export and the GetScannedData2 share path, so I'll fix those the same way. A test should scan or type "Bé" and assert that the exported line contains "Bé" exactly. It should also check the line count rises as expected.